The schema code is being reorganised, and the backup gate still relies on the old schema engine namespace and its "delete" change kind, so it no longer builds against the new code. The gate should keep working as before: a change that discards current data must still get the data-loss confirmation wording.

Today the gate picks its accept label by checking whether `gated.Kind == ChangeKind.Delete`. That case gets "Continue anyway — I accept losing the current data"; every other kind gets the "no way back" label. The comment warns that this label is compared later as a string, so the text shown and the text compared must stay one value. I keep it as a single variable and change only the condition. `ChangeKind` now probably resolves from one of the namespaces the file still imports, and its data-losing member is `Destructive`. So I drop the `Schema.Engine` using and switch the comparison. Keeping a shim or alias for the old namespace would only leave two names for the same idea.

I still need to check that `Destructive` covers exactly what `Delete` used to mean. If the new set of kinds splits data loss across several members, the gate would quietly show the weaker label for some of them. Other places that switch on `ChangeKind` probably need the same update. A test should confirm that a destructive change gets the data-loss label and that the label chosen is the same one the later string comparison accepts.